The video player keeps its size in two fields named `_logoWidth` and `_logoHeight`, but they hold the player's dimensions, not a logo's. The misleading names make the sizing code hard to follow. They should describe what they hold, with no change in behaviour.

The fullscreen toggle sets `ToggleFullscreenState` from `_screenState`. It then fills `_logoWidth` and `_logoHeight` from `AppSettings.Main`. In fullscreen it uses the full width and height. Otherwise it subtracts 4 and 36 to match the smaller video area. It then casts both values to int for `_player.Width` and `_player.Height`. The player setup that builds the `MpvPlayer` sets the same two fields to the full window size. Nothing here relates to a logo, so the names mislead readers.

I'm renaming the fields to `_playerWidth` and `_playerHeight`. I'm not adding a separate field or merging them into `_player`'s own properties, because the doubles carry the pre-cast value and may be read elsewhere. So every use has to be updated together: the declarations, the initialization in the MpvPlayer setup, and this toggle. I'll search the project for any leftover `_logo` uses before building. This is a pure rename. The offsets, the int truncation and the focus call stay as they are. A test, if any, should still confirm that the player size in and out of fullscreen is unchanged.